Logging out of the game doesn't sign the player out of Facebook or Google Play. Whoever signs in next on the same device inherits the previous player's Facebook sign-in. Their first tap on the Facebook button in Settings signs them out instead of in. Logout should fully sign the player out of those accounts too.

Today PlayerProfile.LogoutAndClearAll calls NinjumpAPI.Logout, wipes Storage and re-initializes the profile. It never touches the Facebook or Google Play sessions held by GameHubManager. So after "firstninja" logs out and "secondninja" signs in as a returning player, the Facebook button still reflects the earlier sign-in. The menu test in MenuJobsTests even encodes this: it taps m_FacebookButton twice, sign-out then sign-in, before expecting the "FACEBOOK ID IN USE" mismatch popup. I'll make LogoutAndClearAll also log out of GameHubManager.Facebook and GameHubManager.GooglePlay before clearing storage, and update its summary to say so. Handling this in the settings button UI instead would leave any other logout path still leaking the session.

The test then needs a single Facebook tap after the second login to reach the mismatch popup. That pins down that the stale sign-in is gone. The accept/decline paths after the popup stay as they are. Anything else relying on Facebook staying signed in across a logout probably needs a look.